The chart control handles two cases badly. When the Y axis is set to auto-compute, the range is only worked out if the chart also uses a single Y axis. When the data text is cleared to null or empty, the chart keeps showing the old data. Auto-compute should apply whatever the axis setup, and clearing the text should clear the plot.

In UpdateAxisRange the automatic min/max calculation runs only when both AutoComputeYAxis and SingleYAxis are true. With multiple Y axes, turning on auto-compute does nothing, and the axes keep the defaults of 0 and 100. AutoComputeYAxis should be enough by itself. The stacked check, which tests whether the first series is a DefinitionSeries, and the Stacked100 handling come after that condition and still apply unchanged. I still need to check that the range logic behaves sensibly when there are several axes, and that an empty Series collection is handled; the stacked flag already guards with Count > 0.

In the text-parsing path, null or empty text clears the columns and rows of DataFromText, but the chart is never told about it. The plot keeps showing the old data. Calling SetData(DataFromText) right after clearing makes the chart rebind to the now-empty table. Tests should check two things. First, assigning empty text after real data leaves no series points. Second, with SingleYAxis false and AutoComputeYAxis true, the axis range follows the data instead of staying at 0–100.